Some names in the sorting repository are misspelled or unclear. The addSortProgress parameter is called "gress", and the fault-record lookup is named GetExitFaultRecord when it means "exist". These names mislead readers and make the code harder to search. The names should say what they mean, with no change in behaviour.

In the repository, addSortProgress takes a sortProgress named gress. It builds an INSERT into io_sortprogress with the qty, sortedQty, pathQty and pathSortedQty fields formatted into the SQL, and it binds batchId and pathCode as parameters that default to an empty string. The domain interface declares the same gress name. Its doc comment already calls the argument a sortProgress. I'm renaming the parameter to progress in both the interface and the implementation so they match. This is a pure rename, so the SQL, the GUID id and the return value of ExecuteNonQuery > 0 stay the same.

GetExitFaultRecord also becomes GetExistFaultRecord, and the comment that mentions it gets the new name. That method is public, so every caller needs updating, and it probably has an interface declaration too, which still needs checking. Renaming a parameter does not break positional callers, but I still need to search for any named-argument uses of gress. A build will confirm the rename. Existing insert and lookup tests should pass without changes.